The test checking that an engine upgrade buys nothing when coins are short or the engine is at its last level sets coins and level by editing models in the running game. It should instead cover a player relaunching with that state saved, since that is how players actually reach this screen.

Right now the test starts one GameHost, waits, then writes IPlayerModel.Coin and Jeep(game).Updrages[UpgradeType.Engine] directly before tapping UpgradeTab and reading EnginePriceLabel. That skips the save and load path, and the upgrade UI may have been set up before those values changed. A passing test could therefore hide a shop that shows the wrong price after a real restart. I could keep the single session and poke the UI to refresh, but that still does not exercise loading. Instead I prepare the state in a first host, quit it so it saves, take its SaveFolder, and start a second GameHost on that folder. The assertions stay as they are.

The inline cases include level 3 showing "Full", so the reloaded upgrade level must survive saving exactly. The test should pin the price label and that nothing is bought. In the upgrade shop mediator I also drop the early return for a null view. If the view is missing on a fresh load, registering the Back listener will then fail loudly instead of being skipped quietly. That path probably needs a check as well.